Several test classes in the TVTBooking2 test suite each carry an identical private polling helper. It waits for a condition by checking it every 100 ms, up to a default of 20 seconds, and then returns the final result. Six or more classes hold copies, so any change to the timing or the behaviour has to be made in every one, and the copies can drift apart. I'd like this helper to exist once, shared by all the test classes. Every existing wait, including the longer 30-second one, should keep working exactly as it does today.

In this class and in the others in the test project, a static WaitFor(Func<bool> condition, int seconds = 20) is defined privately. It loops up to seconds * 10 times, sleeps 100 ms whenever the condition is false, and then returns one last evaluation of the condition. The tests use it for background service work: waiting for the "_full.xml" booking file in the constructor, for the googleNotifs directory to empty, for orchard.googleWatchSignal, for "folder1" to show up in either of the synchro directory ID collections, and, with a 30-second override, for the copied lobby clip. Every copy is the same, so the problem is duplication and not behaviour.

The suite already has a shared static helper class, StandIns, which the tests use for paths such as StandIns.Data. It is the natural home for the helper. Adding a common base class for the fixtures is another option, but these classes already build their own service state and implement Dispose, and a base class would add inheritance just for one function. A static method on an existing helper keeps each call site's edit down to a qualifier. I'll move the method there unchanged, with the same signature, the same default, the same 100 ms step and the same final re-check, and make it accessible to the test classes. I'll then delete the local copy in each class and call StandIns.WaitFor.

The semantics have to be kept exactly. The last condition() call after the loop matters, because it lets a condition that becomes true during the final sleep still pass. The seconds parameter must stay optional, since most callers leave it out and one passes 30. Some conditions run code that can throw, such as Sensor(...).occupancy, where a missing sensor would dereference null. Today that exception propagates out of the loop, and it should keep doing so. I won't add exception swallowing in the middle of a refactor.

Every class that declares its own copy has to change together. If one class keeps the local static, its calls would still compile and just bind to the local version, so I'll search for the local definitions to make sure none is missed. After that, some files may no longer need the System.Threading using directive, which is worth checking but is harmless either way. StandIns will need the Func and Thread namespaces if it doesn't already import them.

No new behaviour is being tested. The existing suite is the check: the constructor waits, the Google notification test, the synchro copy test with its 30-second wait, and the sensor and booking tests in the other classes should all pass unchanged. A successful build also confirms that the shared one is reachable from every test class.